When meshes are combined, normals come out wrong for any part that is scaled unevenly: a stretched sphere's shading no longer matches its surface. Combined normals should stay perpendicular to the transformed surface and point outward, including under non-uniform or mirrored scale.

Right now, for each mesh instance, the combine loop transforms each normal with mi.transform.MultiplyVector and then normalises it. With rotation or uniform scale that works. With a non-uniform scale the normal gets stretched along with the surface, so it leans toward the stretched axis instead of staying square to the surface. Take a sphere scaled by (2, 1, 1): the surface becomes x²/4 + y² + z² = r². Its true normal at (x, y, z) lies along (x/4, y, z), but the current code gives something along (x, y, z) or worse. The correct transform for normals is the inverse transpose of the matrix. It cancels the stretch, and with a mirror it keeps the normal pointing out.

I compute the inverse transpose once per instance, outside the vertex loop, and keep the normalisation. Normals that are missing still become zero. The doc comment needs a note about this. The test should combine a sphere stretched (2, 1, 1) under a rotated, offset root. It should check that every combined normal lies within a degree of the vertex scaled by (0.25, 1, 1). The expected count of combined meshes rises to three.